The translation-table type that `SharedResources.GetTranslationTable` returns has an unreadable name, `_c19f_`. The properties dialog, the list/table code and several editors all declare variables of that type. The companion id-list type `_c1a0_` and the inherit flag `_f348b_` have the same problem. Code that uses these types is hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In this properties-dialog file the translation table is used three ways. It is fetched with `SharedResources.GetTranslationTable(m_Circuit, m_Project)` and stored in `CADAttributes.Tag`. Later it is pulled back out with an `as` cast, once to look up `description` in `langChanger.map` and once to build the name cell. Every one of these spells the type `SharedResources._c19f_`. That name says nothing about the type, which holds a language's `map` and the `file` it came from. I'm renaming it `LanguageTable`. The related `_c1a0_` returned by `GetTranslationIdList` becomes `TranslationIdList`, and the `_f348b_` flag read through `_f2eda_` becomes `inherit`, since the callers use it as an inherit check.

I'm doing a real rename of the declarations rather than adding aliases, so there is only one name going forward. That means every reference has to change together. This includes the `as` and `is` casts on grid and `CADAttributes` tags, the explicit cast in the text-buffer grid, `TranslateNodeText`'s parameter, and the `Dictionary<string, LanguageTable>` typed out for `TranslationFiles`. The lookup of `description` in `map` stays as it is. If any `as` cast were left on the old name it would no longer compile, so the build catches misses. I should still grep for any string-based or reflection use of the old names. A test should pin down that a circuit with a custom-language table still shows translated comment cells and keeps the untranslated text in `Tag`.